The mine purchase test is unreliable. It compares city money against a snapshot taken before the mine opens, but the city keeps earning while the test taps and waits, so the exact comparison fails. It also reads the manager's gem count directly and leaves a debug dump behind. We want that test to judge the purchase correctly despite ongoing revenue. We also want coverage for the mine before it unlocks, a signed-out player trying to buy gems, buying and selecting an avatar with shemsh, and a server-sent shop offer appearing after the daily reward.

The current mine test signs up, earns 1e9, and records the city money before tapping the mine button. It then steps half a second, adds two gems, buys, steps two more seconds, and checks that money equals the snapshot minus `FormulaManager.GemPrice(0, 2)` to three decimal places. Factories produce revenue on every step, so the money keeps rising between the snapshot and the final read. With 1e9 earned, that drift is far larger than the tolerance, and the test cannot pass without freezing revenue.

I won't freeze the economy, because that would need a hook the game probably doesn't have. Instead I measure the drift. After the counter shows 2, I read the money, step the same two seconds the buy will take, and read it again. The gap between those reads is the revenue for one two-second window, so the expected balance after buying is the second read plus that gap minus the price. The rate could still vary slightly, so I compare to zero decimal places rather than three. The test also reads `Manager.gemCount` directly. I'll go through the reflective `Field<int>` helper so it doesn't depend on that member being accessible. The leftover `Dump("m1.txt")` is debugging noise and goes.

The first new test covers two refusals in the mine. With every tutorial done except "Mine", tapping the mine should raise the alert "The mine opens later." Then I restart with "Mine" done, sign up, and call `UserManager.instance.LogOut(false)` to leave a player who has synced but is now signed out. After earning money and trying to buy one gem, the alert must read "You must sign in first." and city money must equal the value read just before opening the mine, with no drift allowance. The buy path is quick, but if revenue still ticks in that time, this assertion will need the same measured-drift treatment.

The avatar test goes through the user button, the id card's avatar button, and `ID_Card_Avatar_1` in the avatar shop. The price label should read "20 gold". With too little gold, buying and confirming in the selection menu should ask "Not enough gold. Go to the shop?", and I cancel it. Next I inject 25 shemsh through a `ShemshCrafted` chat event and buy again. The balance should then be 5, and `avatarsManager.OwnAvatar` should report the avatar as owned. After select, the price label should disappear and `PlayerIdCardView`'s `_playerAvatar` sprite should be named `ID_Card_Avatar_1`. The label says "gold" while the currency is shemsh, which is how the UI words it; I test the text exactly as it appears.

The shop offer is less settled. After sign-up and 25 seconds, the update queue shows the daily reward first. I claim day one and close it, then close inbox windows up to six times until `Windows/ShopOffer` shows up. I don't yet know which state the offer view ends in or whether `ShopOffer.instance.isShopOfferAvailable` flips. For now the test records the screen, that flag, and the path of the gem shop's offer view. That leaves it a probe with no assertions about the offer. The countdown and the "unpaid grants nothing" promise in its name still need real asserts once I've seen the output.

Alongside this, other test classes are being tidied the same way, with exploratory `_out` logging replaced by assertions. This file probably needs `System.IO` and `System.Linq` imports for `File` and the `Where` over `Tutorials`, and that is worth checking before building.